The Player constructor that reads from an XElement casts Attribute(...).Value to string before calling ToInteger, for Id, Number and PlayerType. Value is already a string, so the casts are redundant noise. Remove them without changing behaviour.

In the constructor, Id, Number and PlayerType are parsed by taking player.Attribute(...).Value, wrapping it in a (string) cast, and calling the ToInteger extension on it. XAttribute.Value is already typed as string, so the cast does nothing, and the extra parentheses make the PlayerType line especially hard to read. I'll drop the casts and call ToInteger directly on Value. For PlayerType, the enum cast still applies to the integer result, because member access and the method call bind tighter than the cast.

The cleanup does not touch null handling. Id, Number, PlayerType, Deleted, Captain and IsOnBoard still dereference their attributes without checking for null, so a missing attribute fails the same way it does now. Nothing else needs to change. An existing or new test that builds a Player from XML with known Id, Number and PlayerType values should still produce the same properties.